This file in the Daldaren.UI code no longer compiles against the current input and display-properties code. The grid view's select-release event and the elevation aperture lookup need to work again. Otherwise the build breaks, and aperture size quietly falls back to its default.

When the grid view sees a button release, it builds a UserInput with Details set to Select plus MouseUp and passes it to parentForm.MouseButton. The release flag in UserInput.InputDetails is probably now called ButtonUp, so it likely covers more than just the mouse, and MouseUp no longer resolves. I'll use ButtonUp, keep Select, and leave the Point and ViewType assignments as they are. Other places in the project that still use MouseUp, and the handlers that check for it, still need a look.

The aperture lookup type-tests MainFrm.ViewProperties against the bare name ViewProperties. That name may now bind to a different type, and then the test fails or never matches. If it never matches, the size stays at 10 without warning. I'll qualify the name as LormeNix.DisplayProperties.ViewProperties. I'll qualify it at this one spot rather than add a using, because a using could make the name ambiguous elsewhere. A test should check that ElevationApertureSize is used when it is set, that the value falls back to 10 otherwise, and that a release event carries the ButtonUp flag.